The inline weir record reader no longer builds against the shared HEC-RAS 4.10 text helpers. Those helpers now take the current line and the error message by reference. They read a label line that was already matched, and they add each problem to the message instead of replacing it. The inline weir code still calls them the old way, so the project does not compile. It also could not hand an already matched line in, or keep earlier messages. I want the inline weir block to read with the shared helpers again, and any failure message to keep the earlier problems.

The inline weir reader walks its block in a fixed order. It reads the optional Node photo, name and last-edited fields that ReadStringAfterEq detects. Then it reads "IW Pilot Flow=" and "#Inline Weir SE=" and the station/elevation rows through ReadValuesFx. After that come the weir parameter line, the gate records with their opening stations, and the culvert records with their bottom n and optional depth fields. For program versions from 420 it also reads "Inline Weir Flap Gates=". Every one of the ReadValuesAfterLabel calls passes line and msg with out, and every ReadValuesFx call passes msg with out. The shared helper now declares ReadValuesAfterLabel with ref lineLabel and ref msg, so none of these calls compile.

The change to the helper is not only a matter of signature. When found is true, ReadValuesAfterLabel does not read a new line. It takes the text after the first '=' of lineLabel, which is the line ReadStringAfterEq just matched and returned. That value has to flow in, so out is wrong for it. When found is false, the helper reads the pending or next line into lineLabel itself, which ref also allows. For msg, the helper appends a newline, the description and the missing label with +=. With out, any earlier text would be lost. With ref, the messages collected so far stay and the new one is added to the end.

The fix is to switch line and msg to ref at every ReadValuesAfterLabel call, and msg at every ReadValuesFx call, in this reader. I will leave the ReadStringAfterEq calls alone, because that helper still returns the matched line through out lineLabel. That is exactly what feeds the following ref call. ReadValuesFx probably gained ref msg in the same rework, and I should confirm its declaration before relying on that. I could wrap the helpers or keep an adapter with the old out shape, but that would throw away the accumulated message. It would also hide the look-ahead contract the helpers now document, so following their signatures directly is the better course.

With ref, the compiler requires line and msg to be definitely assigned before the first call. I need to check that both are initialised near the top of the reading method. For msg that probably means an empty string, so the first appended problem reads cleanly. The typed overloads that fill fValues, ia, this.WeirParam and the GateParam and IWCulvParam rows keep their out value arrays. Only the line and message arguments change. The GateParam and IWCulvParam rows still get their fixed sizes of 23 and 15 just before the call, as they do now.

Other readers in the project call the same helpers, so they need the same change. Any caller still passing out for these arguments will fail to build, which makes them easy to find. The Math0D.TryParse call in another reader also moves from ref to out, which suggests that signature changed too. Every TryParse call site needs a look.

A test should read a small inline weir block that includes Node Name and Last Edited lines. It should check that NodeName and LastEdited come from the matched lines. It should also check IwPilotFlow, nStaElev with a last row shorter than a full one, and the weir parameters. A second case should drop a required label, such as "IW Pilot Flow=". The returned message must name the label and the line actually found, and must keep any message text that was already present.